Today, adding a gift certificate only checks that the number is not empty, is complete and is not already in the list. Any such number is added and selected, even one the server does not know. The server should be asked whether the number is valid first. If it refuses, the number should not be added, and the user should see the server's reason or a generic "incorrect number" message.

Right now `AddNewGiftCertificate` parses the text and rejects empty, incomplete or duplicate numbers, showing a popup and returning false for each. Otherwise it adds and selects the certificate locally. Nothing asks the server, so a typo that has the right length still becomes a certificate. The server also never learns the number, and it probably needs to keep accepted ones for the client. I'll add a check-gift-certificate request carrying the client id and the number. Its response parses a `result` attribute equal to "accepted" and an optional `result-text`.

The method returns a bool that callers wait on, so I keep it synchronous instead of turning it async and rippling the change through every caller. I run the `LpTask` through `Task.Run(...).GetAwaiter().GetResult()`. That way the network call happens off the caller's thread, and the wait does not deadlock on the UI thread's context. The server is asked only after the local checks pass. If the call fails (`!Ok`) or the server does not accept, I show `ResultText` when it is present and `ERROR_GIFT_CERTIFICATE_INCORRECT_NUMBER` when it is not, then return false. A test should enter an unknown number and check that the list stays empty and the refusal is shown. It should then enter a number the server accepts and check that it appears in the list.